Looking up a salesperson's organisation by employee number in F_SaleUsers.SelectByEmpNo does not work. It should return the user's department, area and team names. Without that, sales staff cannot be placed in their organisation, and tests covering that lookup cannot pass.

SelectByEmpNo joins sale_user, sale_team, sale_area and sale_dept, but gives both sale_team and sale_dept the same alias, t. Oracle probably rejects the statement outright, for a duplicate alias or an ambiguous column. Even if it ran, "a.dept_no = t.dept_no" would not link area to department in the intended way, and dept_name would have no clear source. So the query never yields the department, area and team for an employee.

The smallest fix is to give sale_dept its own alias, d, and join a.dept_no to d.dept_no. The team join, u.team_no = t.team_no and t.area_no = a.area_no, stays as it is, and so do the :empno parameter and the column list. I could rewrite the query with ANSI joins, but the rest of the file probably uses this comma-join style, so I keep it. A test should seed a department, area, team and user, then check that SelectByEmpNo returns the matching dept_name, area_name and team_name.